Several in-process test classes that play the game's scenes each carry their own copy of the same setup. Each one boots the engine with the development environment, turns on simulated time, clicks a start-menu button, waits for the scene to come up, and then dumps and reads the screen. The copies have already started to drift. One screen reader swaps the player's output writer, while others clear the captured output and strip carriage returns. I want one shared way to boot the game, start a single game and read the screen, so that every test class behaves the same and later fixes only need to happen in one place.

Right now the presentation tests keep a static StringWriter called output. Their StartSingle calls InProcessTests.Boot with "--env=development", a zeroed spawn and any extra args. It then sets Player.Simulated, executes "click OnBtnSingle", runs for 1.5 seconds and takes DataManager.localPlayer. After that it places the player and sets its shape. GameSummaryTests does almost the same boot, and it also has a Screen that clears the builder, executes "screen" and strips "\r". TutorialTests boots with no spawn and clicks OnBtnTutorial with a 3-second wait. SingleGameTests and ShapeRuleTests boot the same way, but SingleGameTests' Screen swaps Player.Output for a fresh writer and then restores Console.Out. That version does not strip carriage returns. This drift is exactly what worries me.

My plan is a small static helper that holds the captured StringWriter as Output. It will have four pieces. Boot prepends "--env=development" and sets simulated time. Click executes a button click and runs for a number of seconds, defaulting to 1.5. Single boots and clicks OnBtnSingle and returns the local player. Screen clears Output, executes "screen" and returns the text with "\r" removed. I am choosing the clear-and-read version of Screen over the writer-swapping one. It matches what most classes already do, and it leaves Player.Output pointing wherever Boot put it.

I am splitting Boot from Click instead of offering only Single, because the callers need different things. SingleGameTests seeds Random.rng and sets the PlayerName pref between boot and click, so it has to stay split. TutorialTests clicks a different button with a longer wait. Presentation and summary tests, plus ShapeRuleTests, can call Single directly. The default of 1.5 seconds preserves the existing waits, and the tutorial passes 3 seconds explicitly.

Presentation tests keep their own StartSingle, because it still moves the player to (300,300,0), makes it a triangle and runs half a second. Only the boot part changes, and every read of the old static output becomes InGame.Output. That includes the vibration test, which clears the builder before checking that no haptics appear. The ad tests call StartSingle twice in one method. Because Single reboots and reassigns Output each time, the DoesNotContain "Ads:" check after the second boot only sees the second run's text, just as before. The AdManager.Singleton resets stay where they are.

There is one subtle shift in SingleGameTests. Its Screen now clears the shared captured output instead of writing to a private writer. Those tests never read the captured output otherwise, so losing earlier text should not matter. Newline handling does change, because "\r" is now stripped there. I will have to check that any expected strings in that class still match, which they probably do if they use "\n".

The tests themselves are the check. Every existing assertion should still hold. The sound clip list and the ad banner lines must still be found, no "Haptic:" output may appear for bots, and the GameSummary countdown text must still read "text ActiveCountdownText: 5\n" through the shared Screen. If any class's screen assertion breaks, it will point to a line-ending or ordering difference that I need to understand rather than paper over.